The slideshow's two zoom settings do the wrong things. The shrink-to-fit setting stretches small pictures up to the window, which blurs them. The original-size setting still shrinks large pictures. The shrink setting should only reduce pictures that are larger than the window, keeping their aspect ratio. Original size should show every picture at its true pixel size, even if it overflows.

Right now `_CalcImageRect` treats `SlideZoom == 1` as a full fit. It computes the smaller of the two window-to-image ratios and scales the image by it, so a 40×20 picture is blown up to the window width. Every other value, including original size (0), goes through `CiImaging.CalcShrinkageSize`, so large images are reduced even though the user asked for 1:1. The two behaviours are effectively swapped and misnamed. The simplest fix reuses what exists: start `newsize` as `imsize`, and call `CalcShrinkageSize` only when `SlideZoom == 1`. I'd rather not keep a hand-rolled ratio path, since the shrink helper probably already preserves aspect ratio and leaves images that fit unchanged. That helper still needs a quick check for the "smaller image keeps its size" case.

The centring and top-left placement later in the method should keep working on whatever size comes out. The slideshow test needs updating. It should pin that a small image under mode 1 stays at its own size and centred. It should check that a larger, non-square image under mode 1 shrinks, leaving black bands above and below. It should also check that the same large image under mode 0 overflows, so its colour reaches rows that would otherwise be border.